The reel manager has no per-spin record of which overlay symbols, such as XP stars or tournament gems, sit over each reel's visible symbols. Other reel and mechanic code needs to ask this of one central place, reel by reel, instead of each tracking it separately.

ReelManagerView today exposes per-reel helpers, like the reel VFX subscription through ForEachReel and GetFinalReelIndexesArray. It keeps no overlay information. I want a jagged array holding one SymbolValue array per reel, with SymbolValue.None meaning no overlay in that slot. It is publicly readable but set only through a method that takes a reelId. That fits how the overlay mechanic, CustomOverlaySymbols, probably works out overlays one reel at a time. A single whole-grid setter would force it to gather everything first.

The outer array is allocated lazily. It is made again when it is null, or when its length no longer equals _reels.Length, so a change in reel count does not leave stale slots. On reallocation, earlier reels' entries are dropped, and reels not yet set stay null. Readers must handle a null inner array, and possibly a null outer one before any set call. Nothing resets the array between spins, so the mechanic probably has to overwrite every reel each spin. That still needs a look. A test should pin down that setting reel 0 and then reel 1 keeps both, and that a reel-count change reallocates the array.